In TableSDSP, two things go wrong. When several temporary source names are pushed, the oldest push is used instead of the newest, so nested redirections hit the wrong table. After an update, the row's key still holds the old values. Later updates then miss the row.

SourceName returns tempSourceName[0] whenever the list is non-empty. The bottom of the stack therefore wins, and a later push never takes effect until everything under it is popped. That defeats the point of nesting. A stack should expose its top, so I'll return the last element. The empty case still falls back to origSourceName. The comment above the getter has to describe the new rule. I still need to check that the push and pop code appends and removes at the end, so that the last element really is the newest.

The update path builds its WHERE clause from identityRok, identityKRST and identityDSP. It never refreshes those after the UPDATE runs, even when the key columns themselves were changed. UpdateIdentity already rebuilds the identity from the field_ members after an insert, so calling it after the update's Execute is the direct fix. It is better than patching the identity fields inline. Its doc comment should mention updates too. A test should do two things. It should push two names and check that the second is used. It should also update a key field twice and confirm the second update lands on the row.